In the log button editor, two things go wrong. If a user blanks the comment, clicks Apply and then cancels the blank-comment prompt, the editor still closes and the edits are lost. The same happens via Cancel → Yes. Reset also fails to clear the action checkbox when the stored button has no action. The editor should stay open, and Reset should restore the stored state.

In the button editor, cb_apply_Click runs cf_apply and then always calls this.Close(). cf_apply raises a prompt when the comment is blank, and choosing Cancel there returns without writing anything back, so ii_rval probably stays 0 while the form closes anyway. cb_cancel_Click has the same flaw. On Yes at its unsaved-changes prompt it calls cf_apply and then carries on to close, even if that inner prompt was cancelled. The reset routine sets cbx_hasAction to true when m_gui_hasAction is checked but never sets it to false, so a tick the user added survives Reset.

ii_rval already works as the signal that cf_apply succeeded, so I key both close paths on ii_rval == 1. I don't add another return flag. I give the reset branch an else that unticks the checkbox, and I update the cb_cancel_Click doc comment.

The test right-clicks the third log button. It ticks the action and resets, then checks the box is clear. It blanks the comment and applies, cancelling the prompt, and the form must stay visible. Then it cancels, answers Yes and cancels the inner prompt, and the form must still be visible. Four dialogs in total.